The zero-cancel test for swept currents only checks SMU1, a high-resolution unit that reads the 1–5 pA sweep on its 10 pA range. Medium-power SMUs such as SMU3 have nothing finer than a 1 nA range, and we have no coverage showing that applied zero offsets also correct their swept currents. I want the test to sweep both SMU1 and SMU3 through 1 TOhm. It should show the default leakage before measuring offsets and none after. It should also show the leakage back on SMU1 once its offset is cleared. A range-dependent offset lookup that misses the coarser unit should fail the test.

Today AppliedOffsetsCorrectSweptCurrentsUntilCleared builds one IvSweepSetupFunction for SMU1 up front. It sets a 1 TOhm load on channel 1 and sweeps 1 to 5 V in 5 points with 1e-6 compliance. The expect delegate only clears the collected currents, invokes the sweep, checks that five readings came back and checks each reading against (i+1)/1e12 plus the given leakage to within 1e-16. Because setup happens once, outside the delegate, the test cannot reach a second unit.

I'll fold the whole setup into the delegate and give it a channel parameter alongside the leakage. The delegate then forms the "SMU"+channel name, sets mainframe.Loads for that channel, and builds a fresh sweep and a fresh currents list on each call. That is simpler than keeping two sweep objects around, and each call starts clean. Looping over a list of units would hide which unit failed, and SMU3 is the interesting case because it is a medium-power unit whose lowest range is 1 nA. If zero-cancel offsets are stored or looked up per range, SMU3's offset has to come from its 1 nA range, not SMU1's 10 pA one. The comment will say which range each unit reads on.

The sequence is: expect the default leakage on channels 1 and 3 before MeasureAll, then zero leakage on both afterward. After clearing zeroCancel[0].Target I check only channel 1 for the returned leakage. I'm assuming index 0 is SMU1, so that should be confirmed. Checking SMU3 after that clear would depend on whether Clear affects only that target, which this test doesn't aim to pin down. Setting the load on channel 3 leaves channel 1's load alone, so the two sweeps don't interfere. I still need to confirm the simulated mainframe models SMU3 as medium-power with a 1 nA lowest range and applies DefaultLeakage to it.